The packaging code refers to enum members that the shared enums probably do not define under those names. These include a "Default" object group type, package-specific and other detailed exception error types, and a "GreaterThan" version comparison result. Sibling code in the session and core layers uses the same kinds of mismatched names. As a result, the code most likely fails to build.

Every one of these references should use the member names the enums actually define, so the project compiles again. Behaviour must stay the same: the same error codes, the same default group type, and the same version gate.

In this packaging file, the group type for a new environment starts as ObjectGroupType.Default. It changes only for RtcVariable or SpcCapture. The default package's marking file is also created with ObjectGroupType.Default. Three exceptions use type names that look made up for the purpose: E2112 and E2103 use PackageContentUndefinedError, and E2124 uses PackageContentLimitError. The GB font support check accepts VersionCompareResult.Equal or GreaterThan. Other files show the same pattern: Communication, System, F_NONE, F_NOTRESPONDING_WARNING, Greater and Less. My reading is that these names drifted from the real enum definitions and no longer resolve. The enums probably expose Basic for the neutral group type, None/Error/Warning for error types, and Old/New/Equal/Unknown for comparisons. I still need to confirm this against the enum sources.

I will map each reference onto the existing member with the same meaning rather than add aliases to the enums. Adding members would keep spreading fine-grained error types that nothing else distinguishes. The error codes themselves, such as "E2112", "E2103" and "E2124", stay the same, along with the message arguments, so callers keyed on codes see no difference. The coarser error type does lose detail. Before collapsing, I will check whether any handler switches on ErrorType beyond None/Error/Warning. For the version check, the direction matters. GreaterThan means the device version is newer than the supported one, so it becomes New. The session code's Less becomes Old in the same sense.

The comment above the group-type switch still says "Default" and should probably say Basic now. Tests should check four things. First, the GB font check returns true for Equal and New and false for Old and Unknown. Second, the compatible modes other than RtcVariable/SpcCapture yield Basic. Third, the default package's marking file is Basic. Fourth, each packaging failure still raises its original code.